On the slot 26 roll course, the slowest plane the garage allows cannot get through all nine gates before the clock runs out, even at full throttle, once the swipe-roll lessons have slowed things down. Any plane the garage lets through should be able to finish the course in time.

RollCourse places nine gates at 450 + 200 * i along z, so the last one sits at 2050. The slowest allowed plane covers about 20 units a second, and the lessons slow the game after the first and second gates until the roll is swiped. Together these leave that plane short of the final gate when time runs out. I could raise the clock or give slow planes a boost, but the mission timer is shared logic. The layout is the cheap and local fix, so I am closing the spacing to 170. That puts the last gate at 1810. Star2 at z 1750 still lies before it and Star1 at 950 is still within the course, so both stay where they are.

I also want the doc comment to record why the spacing is 170, so nobody widens it again. The test in DropTests has to exercise the worst case: plane 0 at full throttle, with the lessons played through. Its wait for Completed needs room for that slow flight, so 90 seconds instead of 40. It still checks that the swipe tutorials appear, that the time scale returns to 1, and that the tutorial flag is saved.